The helper types behind ConvertJulianDateValue carry opaque names such as _frame_46, _stackframe_46, _data_NS, SynBasedDef5, gk, gl, gm, acp and acy. They say nothing about what they hold, which makes the routine hard to read and maintain. Give them descriptive names while keeping behaviour and memory layout exactly as they are.

ConvertJulianDateValue builds a default frame struct and a scope object from it. The scope wraps a data class. That class points at a 41-byte stack image, overlays the 8-byte dat group (value, day, month, year), and initialises itself from a static initial image. All of that works. The trouble is only that the names are numbered or opaque, so a reader cannot tell the frame from the stack struct, or the group from its byte image. I'll name each type after the routine and its role: a frame, a scope, a stack, data, the date group and its data struct, a stack frame image, and a date group image. The statics become InitialStackFrame and InitialDateGroup.

This is a pure rename. Sizes, StructLayout attributes, offsets, the SynGroup attribute (including its nm string "ConvertJulianDateValue.#1.dat") and the Init arguments all stay untouched. Every reference has to move together: the declarations in the partial files, constructor signatures, MakePtr generic arguments, the Assign signature, and the local declarations in this method. Renaming _frame_46 means changing its own declaration too, and I should check that nothing else refers to it. Since behaviour is unchanged, the existing tests for ConvertJulianDateValue should still pass on the same Julian and d8 inputs. Round-trip conversions and the qm type path are worth pinning down.